The Xianyun lottery can be reached from the main menu, but there is no end-to-end check that a draw works. Nobody verifies that it refuses to draw when no currency is chosen, that choosing a currency updates the shown per-draw cost, that each draw takes the right amount of unbound yuanbao and adds a spoil drawn from the lottery's item pool, that the capture window lists what was won, or that leaving asks for confirmation and closes the window. A regression in any of these would go unnoticed, so we want coverage that drives the real UI through a full draw session.

The shops test class already drives windows through the in-world fixture. It uses `w.Do` for clicks and waits, `w.Until` and `w.Shows` for screen text, and helpers such as `Money`, `ShowWindow` and `Gone`. The lottery has no coverage yet. The entry path is the main menu item, which opens the Xianyun notice. Pressing Enter there probably sends the dungeon-enter request, and the dungeon's running state opens the lottery window. I also call `ShowWindow(w.Player, "PXY_XianYun")` so the test doesn't depend on that server round trip finishing in time. I then wait until the rich-text cost label reads "A draw costs5" before I touch anything.

The first case is the guard. Clicking the first pay option toggles it off, so it should show `[ ]`. With nothing selected, pressing draw should produce "Choose what to pay with first." Then I choose the second option and expect the label to change to "A draw costs10". I snapshot unbound yuanbao and the total spoil count before drawing twice. Two draws at 10 each should cost exactly 20. The deduction comes back asynchronously, so I poll in 0.1-second steps, at most 20 times, until the balance has dropped by the full 20. After that I assert the exact value, which catches a loop that ran out without the money changing. Spoils should grow by 2 in total. I compare summed quantities rather than entry counts, because two draws of the same item may stack into one entry.

To tie the reward to the lottery's pool, I look up the first spoil's UI name in `GameService.ItemRows`. It must be one of Lucky stone, Jade, Iron Ore or Small Heal Potion. One weakness is that `Spoils[0]` is only a new item if the bag was empty before, or if new spoils go to the front. In this fixture the pool check still holds either way, but it's worth remembering if the fixture changes.

I then open the capture window and wait for the first grid row to show that same name. I cancel out of it and confirm it is gone. Last comes the quit path. It should show "Leave the lottery?", and confirming with the message box's b2 should close the lottery window. Short waits after windows open avoid clicks landing before the widgets respond.